Several problems show up when a table is built. The CPU opponent is created with its lead-based adjustment switched off. The adjustment was disabled because it reduced the CPU's shot power to nothing whenever it was ahead. Walls, pocket jaws and balls get a Renderer added to them, which is the generic kind, when they need a mesh renderer. Pocket aim points on corners and edges sit farther out than the aim points on faces. The CPU should again adapt to its lead, every part should actually render, and every pocket's aim point should sit the same distance in front of its mouth.

Today the initializer creates the PlayerCPU and passes false for considerResult to createAIParamsForDifficulty. A comment there explains the reason: when the CPU leads, AIController multiplies powerS by the floor of 0.9 raised to the lead. For any positive lead that is below 1, so it floors to 0 and the CPU has no power. That turn-off is a workaround. The real fix belongs in AIController, where the factor should stay a continuous scale rather than a floored one. With that fixed, I pass true again and drop the comment. A CPU test on the black with a large lead should show that it still shoots at the ball on.

The walls, the pocket jaws and the balls all get themed or colored through a Renderer they are given at creation. But Renderer is the generic base type, and the part that draws a mesh is MeshRenderer. I switch each of these to MeshRenderer. The entries added to themedParts stay renderers, so their type should still fit. The level-building code makes the same calls for the white ball, the ghost, the aiming lines and other parts, so it needs the same switch.

The pocket aim point is set to position minus slot times an offset. Slot uses -1/0/1 per axis, so its length is 1 on a face, about 1.41 on an edge and about 1.73 on a corner. The aim point therefore lands farther out the more axes the pocket spans. PerfectDirection and CameraPosition already use slot.normalized. Normalizing the target's direction the same way makes the distance the same everywhere. A table test can pin this down by checking that the distance from MyPosition to TargetPosition, rounded, has a single distinct value across all pockets.

MaxAngle does not involve slot, so it is unaffected. Other AIController fixes are going in at the same time, but none of them touch this file beyond the considerResult argument.